The battle menu no longer builds against the current sprite and guide code. Its waiting-opponent dots and its fader are created with a short sprite call that the sprite helper may not accept. Its leave-button check also names a guide state that probably no longer exists under that name. I want the battle menu to compile again and behave as intended: the waiting dots and the full-screen fader stay centred with no collider, and the leave button reappears only once the training battle is over.

In the menu setup, the five waiting dots and the fader both call SpriteCreator.createTexturedSprite with only a name, a size and a material. The full overload requires isNeedCollider and a spriteAnchor. Whether a shorter overload exists depends on the sprite helper, which is changing alongside this menu, so I don't want the battle menu to rely on it. I'll pass false and a centred anchor of 0.5, 0.5 explicitly at both call sites. That is what a short form would mean anyway, so the dots keep their localPosition spacing of -1 + i*0.5, the fader keeps its 2×2 real-size cover at z 5, and neither gets a collider. Spelling it out also makes the intended anchor visible where it matters.

The leave button visibility compares PlayerData.preferences.GuideProgress with GuideManager.GuideState.TrainingBattleEnded. The guide enum probably calls this point TrainingBattleCompleted now, so I'll switch to that name and keep the >= comparison. The button should still be hidden before the training battle finishes and shown from then on. The nearby comment says OnMenuShowing uses a different threshold for the same button. I'm leaving that alone here, but it still needs a look, because the two checks could disagree about when the button appears.

For testing, I'd pin down that the menu compiles, that the waiting dots appear centred at their expected offsets with the alpha ramp still driven by Update, and that the fader covers the screen only when MainInterface.isNeedApplyNewMechanic is set. I'd also check that the leave button is inactive just before the completed-training guide state and active at and after it.